Verifying a password against a hash the hasher just produced does not work reliably. Depending on the machine's default text encoding, the stored string may not turn back into the same salt and hash bytes. Then the right password fails, or verification throws. Hash-then-verify needs to round-trip on every platform.

Today the hasher packs salt and derived hash into one byte array and turns it into a string with Encoding.Default. VerifyHashedPasswordInternal turns it back with the same encoding and then checks the byte length against _saltBitCount + _hashBitCount. Encoding.Default depends on the platform. Where it is UTF-8, random salt and hash bytes are often invalid sequences that decode to replacement characters. Those re-encode to different bytes and usually a different length, so the length check throws ArgumentException or the comparison fails. I'm switching both directions to code page 28591 (Latin-1), which maps every byte 0–255 to exactly one char and back.

I could use Base64, but that changes the stored format and its length. Latin-1 keeps one char per byte, so the length check still means what it says. Values stored earlier under a single-byte default code page may decode differently now, which probably needs a look. Tests should pin three things: the right password gives Success and a near miss gives Failed, across default and custom sizes; two hashes of one password differ and the second verifies; and one extra character in the stored value triggers the ArgumentException.